The user-info form reaches Google Play through a bare static `GooglePlay` class. It does this in four places: subscribing to login status, reading whether achievements are supported and whether the user is authenticated, forcing a login, and showing achievements. Google Play access should go through the application model's social services instead, like the rest of the app. That way this form uses the same instance as the rest of the app and does not depend on a standalone static entry point.

Today the form talks to `GooglePlay` directly. It subscribes to `GooglePlay.OnLoginStatusChaged`, sets `IsGooglePlayAchievementsAvaliable` and `IsGooglePlayAuthenticated` from `GooglePlay.IsSupported` and `GooglePlay.IsAuthenticated` in Refresh, calls `GooglePlay.ForceLogin` with a success callback, and calls `GooglePlay.ShowAchievements` on the achievements click. Google Play access is moving under `AppModel.Social`, so every one of these references has to point at `AppModel.Social.GooglePlay`. Otherwise the form keeps using an entry point that is probably being retired, or it watches a different object from the one the rest of the app logs in through.

I'm keeping the member names and call shapes exactly as they are. That includes the misspelled `OnLoginStatusChaged`, on the assumption that the new location exposes the same surface. That way the behaviour of the form doesn't change: the login callback still sets `IsGooglePlayAuthenticated` from `success`, and Refresh still reads both flags. I'm not renaming the event here, because that would spread to other subscribers. Any other place in the project that still uses the bare `GooglePlay` name needs a look so nothing ends up split between two instances. The using directives in this file may also need adjusting, depending on where `AppModel` lives.

One edge case is the subscription. It has to bind to the same event instance that fires when a login completes elsewhere, or the authenticated flag goes stale. A test should confirm three things. First, a login-status change raised through `AppModel.Social.GooglePlay` triggers a refresh of the form. Second, `IsGooglePlayAuthenticated` reflects the forced-login result. Third, the achievements button reaches `ShowAchievements` on that same instance.